Several test classes each define their own copy of the same two helpers: one that logs a phone in and closes the first-use guide, and one that reads the feed's work ids from the screen. The copies differ slightly, and they will drift further apart. Every test should share one version of each, kept on the phone driver.

Today ARTests, PublishTests and HomeTests each have a private static LoggedIn that builds a Phone, calls LogIn and clicks GuideMask. Each also has a function, called Works or Feed, that runs the same regex for UIIndexWorkItem_ ids over phone.Screen. The only real difference is that the AR version also clicks UIReceiveCourseTips_CloseBtn. PublishTests.J31 closes that tip itself after logging in, so I can't make closing it the default. I'll put a static LoggedIn on Phone with an optional closeCourseTip flag, false by default, and an instance Works method next to Screen.

Then every caller changes. The AR tests pass true. The publish and home tests keep the default. The Works(phone) and Feed(phone) calls become phone.Works(). Phone needs System.Linq and Regex imports. The existing assertions on feed order and count are the check, so they should pass unchanged. Any other test classes that have their own copies probably need a look too.